When the three points given to the three-point circle helper cannot define a circle, for example because they are collinear or coincide, it still builds a circle from a meaningless centre. It should instead give back an empty circle, as the arc helper already does for the same input.

Today AddCircle(layer, point1, point2, point3) calls MathTools.GetCenterBy3Points and ignores its result. It then takes x and y as the centre at Z zero and uses the 2D distance from point1 as the radius. GetCenterBy3Points probably returns false when no centre exists, which happens with collinear or repeated points. In that case x and y are whatever the out parameters hold, and the caller gets a circle with a bogus centre and radius. The comment in the change says ArcTools.AddArc already returns an empty object when no centre is found. Checking the boolean and returning new Circle() keeps the two helpers consistent. I prefer this to throwing an exception, because callers of AddArc already expect the empty-result convention.

The rest of the method after the check stays the same. I still need to confirm how GetCenterBy3Points decides a case is degenerate, whether it uses a tolerance, and whether the empty circle should still be placed on the layer. A test should pass three collinear points and also two identical points and expect an empty circle. It should also check that three ordinary points still give the right centre and radius.